The notification view's next-page button and its handlers are spelled "NextButon", and a few other identifiers in the project have similar typos, such as a drag handler and a cloud PC rename method. These misspellings make the code harder to search and read, and they look inconsistent next to "label_PrevButton". The wanted outcome is correct spellings everywhere, with paging behaviour unchanged and tests still passing.

The view has a label_NextButon field plus Click, MouseDown, MouseEnter, MouseLeave and MouseUp handlers with the same misspelling. The Click handler advances notifyOffset by PAGE_SIZE, and the mouse handlers swap the button's image between btn_next_pre, btn_next_over and btn_next_nor. Because the designer creates the control and wires those handlers by name, renaming only the code-behind would break the build. The rename must be applied everywhere together: the field, the designer's Name string, the event subscriptions and the handler methods.

The control's Name matters beyond compilation, because the UI test clicks the button by the string "label_NextButon". That string has to change to "label_NextButton", or the lookup will probably fail at runtime rather than compile time. Location, size, image and tab index stay as they are. While I'm here I'm also fixing the related misspellings in other files: the header drag handler PerformGragForHeader_MouseDown and UpdateCludpcName, plus the call sites that use them. The existing paging test should still read "1 / 2", then "2 / 2" after a next click, and stay at "2 / 2" after a second next click.